In SpawnNextLevel, the loop over child transforms uses local names that shadow inherited members. A local called gameObject shadows Component.gameObject, and a local called IntensityCombineSpawner shares its name with its own type. This makes the code confusing to read. Rename them so the loop reads clearly, without changing behaviour.

SpawnNextLevel walks each child Transform of this object, calling it bg. For each one it copies bg.gameObject into a local named gameObject, which hides the inherited Component.gameObject inside the loop body. It then looks up the IntensityCombineSpawner component and stores it in a local named IntensityCombineSpawner, the same name as the type. When that component exists, it calls Spawn(SpawnRange) on it. The logic is fine, but the names make readers stop and check which gameObject or which IntensityCombineSpawner is meant.

I'll rename the loop variable to child and call GetComponent directly on the Transform. That makes the intermediate GameObject unnecessary, since Transform.GetComponent reaches the same GameObject's components. The spawner local becomes childSpawner. Behaviour stays identical: the same null check, the same Spawn(SpawnRange) call, and the transform is still not modified during the foreach, as the existing comment warns. The sibling spawner with the same method and the other classes that shadow transform get the same treatment. No new test is needed beyond confirming that child spawners still fire.